Several enemy attacks misbehave. The three-way shot's left bullet sprite is tilted at a different angle from the path it flies, because the spread is uneven. Charge and run attacks aim at the wrong height whenever the enemy's parent is offset vertically. An enemy that has charged also keeps moving when the stage is cleared or the game ends, instead of freezing like the rest. Bullets should look like they fly, charges should reach the intended line, and every enemy should stop at the end.

Create3Way pairs each rotation in rots with a direction vector by index. The vectors are symmetric, about ±0.422 horizontally and -0.9 vertically, which is roughly ±25°. The rotations, though, are 180 - 15, 180 and 180 + 25, so the left bullet is drawn at a different angle from the one it travels. I want the vectors to stay as they are, because they set the actual paths. The fix is to make the left angle 180 - 25 and shorten the comment so it just states the pairing.

The charge attack and RunAtkStart both build endvec in the enemy's local space, and for y they use -6 + parent.localPosition.y. To reach -6 in the parent's frame, the offset has to be subtracted, so both places should use -6 - parent y. The kyori comment in RunAtkStart then needs to say that endvec takes the offset off, not that it adds it. kyori itself still measures from the local y to -6, and I'm leaving it alone.

Both attacks begin with MoveStop. My guess is that MoveStop marks the stop as already done through DoMoveStopFlg, so when the stage clears or the game ends, a charging enemy is treated as frozen while it is still moving. I'll clear DoMoveStopFlg right after MoveStop in both attacks. I still need to check the freeze path to confirm it reads that flag. Tests should check three things: that a three-way shot's rotation matches its heading, that a charge from an offset parent ends at y -6 in parent space, and that an enemy mid-charge freezes at clear.